The lobby and in-game scenes are assembled in code, but several pieces of UI are never wired up. The shop has no item grid or item template, and the lobby has no item-selection grid or template. The in-game character description has no label or texture. There is also no daily attendance reward popup for players to see on entering the lobby. We want these scenes built complete, so that the shop, the item selection and the description panel can show content, and so that a day-by-day reward window appears when login grants a reward.

Right now the scene setup in Scenes creates the lobby's ShopWindow but attaches nothing underneath it. LobbyWindow gets its inventory, shop and pop windows and nothing more. On the game side, CharDescriptionContent is created without any children. So the script fields that fill grids from a template object, namely shop.gridItem and shop.baseShopItem and lobby.gridSelectItem and lobby.baseSelectItem, stay unassigned. The description has nothing to render text or an image into. LobbyWindow.Start is also getting a new dailyRewardWindow field that it checks. It then activates that window when the attendance result code matches, so the scene has to supply and wire that window too.

I'll keep the shop window in a local variable so I can hang GridItem and the ShopItem template off it, and I'll do the same for the description. The templates ShopItem and SelectItem and the DailyRewardWindow itself are created inactive, passing false to Child. Templates are meant to be cloned, not shown, and the reward window must stay hidden until Start decides to open it. The reward window goes under lobbyUI rather than inside LobbyWindow, so it can overlay the whole lobby, the way PopWindow sits. It gets seven DailyRewardItem children named Day1 through Day7 in an array, plus a ButtonOK routed to OnOKDailyReward on the window. That handler name needs to exist on DailyRewardWindow, and I still need to check it.

Start reads ResultCode[0], so a collection with an empty ResultCode would probably throw. That is worth a look separately. A test of the built scene should confirm the reward window starts inactive, holds exactly seven items in order, and that the templates are inactive while the grids are assigned.